Two problems need fixing. When an unquoted field (for example a number) is given an empty value, the generated UPDATE statement reads "field=," and is invalid SQL. It should write NULL instead. Also, if the SQL database update fails, the progress dialog stays open and the exception escapes. The failure should be logged, the dialog closed, and the update reported as unsuccessful.

The statement builder appends FoundRow[0] + "=" + MaskChar + EscapeSQLText(value) + MaskChar for each column. For text columns MaskChar is a single quote, so an empty value becomes '' and is fine. For columns where MaskChar stays empty, an empty value produces nothing after the equals sign, which the database rejects. I only substitute NULL when both MaskChar and the value are empty. That keeps empty strings for quoted columns and leaves all non-empty values unchanged. A test should check that an empty numeric value yields "=NULL", an empty text value still yields "=''", and normal values are unaffected.

In the update routine, the awaited Task.Run around IXVEVO.JALVOVO.UpdateSQLDb is followed directly by dlg.Close(). An exception skips the close and propagates. I wrap the call in try/catch/finally. The catch logs through WriteSCErrorLog with a German message matching the existing wording and returns false. The finally closes the dialog on every path. Callers probably already treat false as failure, but that still needs a check.